The stock picker popup has two problems. It does not build against the rest of the project: its offset boxes are converted to millimetres, and the chosen stock's type is matched, through names the project's unit handling and stock-type list do not appear to provide. Its offsets panel also shows the mating-position choice for the wrong shapes. Only a block should be placed by mating position and side offset. Cylinders, tubes and polygons should show just the front/top offset, and a solid model should take no offsets. The preview and the created stock must use the same converted offsets.

The picker reads the two offset boxes, txtFrontTopOffset and txtBackBottomOffset, in three places. The first is where it builds the StockPreview, the second is where it calls StockUtils.CreateStock under a temporary PCI-record override, and the third is UpdateStockPreview. Each place converts the text with a string extension call, Text.EvalDimensionToMillimetres(Unit). The rest of the project does its unit work through ValriRix.DimensionUnitsHandler; the fit-stock page already calls DimensionUnitsHandler.EvalMillimetreToUnit there. I am going to call the static DimensionUnitsHandler.EvalDimensionToMillimetres(text, unit) in all three places rather than add an extension so the old calls keep working. A single path for the conversion in both directions is easier to follow. I still need to check that this file brings ValriRix into scope.

The conversion has to be identical in all three calls. The preview mimics CreateStock, and StockPreview.Update passes its offsets straight through to StockUtils.CreateStock. If the preview and the real creation converted differently, the user would see one stock and get another. I will keep the argument order exactly as it is: front/top offset, then back/bottom offset, then GetSelectedMating().

The visibility switch is the actual behaviour bug. Today it matches stock.Type.ID against StockType values: Rectangular, Complex and Model hide the mating grid, Cylindrical shows it, and Casting has its own branch. Those names probably do not line up with the stock types the creation code now handles. The mapping also looks backwards, because a mating corner means something for a box and nothing for a round bar. I will switch on the StockTypes values. Cylinder, Tube and Polygon take the branch that hides grdMatingPosition, txtBackBottomOffset and lblBackSideOffset and keeps grdOffsets visible. Block takes the branch that shows the mating grid and keeps its existing rule: the back offset appears only in the MAC environment with an off-centre mating. SolidModel takes the branch that was Casting's. I will correct the comments to match, because the old "castings" wording would mislead the next reader.

One edge case is the SolidModel branch. It still sets txtBackBottomOffset and lblBackSideOffset from rdbMating_22.IsChecked, and it guards against a null IsChecked. That is odd for a branch meant to hide the whole offsets grid. I will confirm that the rest of the branch really does hide grdOffsets, so that those two settings have no visible effect. I will also check the default case of the switch, because a type id that matches none of these five cases must not leave the panel in a stale state from the previous pick. Another edge case is empty or partly typed offset text: UpdateStockPreview probably fires on every edit. How DimensionUnitsHandler treats an empty string or an unfinished expression needs a look, so that the preview does not throw while the user is typing.

Other files move at the same time. StockPreview gets a constructor and an Update whose signatures fit the calls made here. The host command and modifier numbers gain a home that StockUtils can use. The fit-stock page's ToUIString calls now pass decimalPlaces instead of number. Any other caller of the old string extension or of the old StockType names will need the same treatment, so I will search the project for them.

A test should pin down the panel state for each of the five stock types. For each type it should check the visibility of grdMatingPosition, txtBackBottomOffset, lblBackSideOffset and grdOffsets, covering block both with and without the MAC environment and with centre and off-centre mating. It should also check that, for the same box contents and units, the preview and CreateStock receive the same millimetre values. A further case should enter an offset in a non-metric unit and confirm that it arrives correctly converted.